The print watch tests build a PrintWatch directly. They set clsAppGlobals.RunMode themselves and collect errors through their own OnNotifyInfo hook. As a result they never exercise the watch the way the EP program uses it, which is placed on a page in design and then run as part of that page. The tests should drive the watch through the program: put it on a new page, set its printer on the designed component, run the page, and check the running copy. Errors should be checked by what the program's status bar shows. That way the tests cover the real path from design to run and stay consistent with the other performer tests.

Right now the test class implements IDisposable and handles everything itself. It sets RunMode to true, installs an OnNotifyInfo delegate that adds to an errors list, creates each PrintWatch with new, and calls OnClosing on every watch when disposing. Watch() plugs the event handlers first and sets the printer property on the bare object afterwards. Nothing in this passes through a page or through the program's run step, so a fault in how a designed component is copied into a running page, or in how its properties carry over, would go unnoticed.

The WebCam and user function tests are moving to a shared ProgramTest base that is constructed with the performer type. That base provides NewPage, Put, the program form f with RunPage, FindComponentByID, and a Status read from the status bar. I want this class on the same base instead of keeping a separate harness. Keeping the errors hook would leave two ways of observing errors and would also fight with the base over the global state. I will pass typeof(PrintWatch) to the base constructor. My own constructor then only sets the PRNMAN_SPOOL and PRNMAN_TICK_MS environment variables.

Watch() will create the printer folder, open a new page, and Put a PrintWatch on it. It sets P_Printer on the designed component using a PrinterName, then runs the page and looks up the running watch by the designed ID. The order matters here. The printer has to be set before RunPage, because only the designed state is carried into the run. The events have to be plugged on the running watch, not on the designed one, since that is the one that fires. This reverses the current order, where events are plugged before the printer is set.

Dispose becomes an override. It calls base.Dispose first, which closes the run page and that is expected to stop the watch. Only after that does it delete the spool root, so a watch that is still polling never finds its folder gone. The explicit OnClosing loop and the watches list can be dropped, although it is probably worth checking that the base really closes every run page it opened. A test can call Watch more than once, which means several pages and several runs.

In the assertions, Assert.Empty(errors) becomes Assert.Equal("", Status). The tests should still confirm that starting the watch shows nothing in the status bar, that Enabled reads true on the running watch, and that the jobs dropped into the printer folder fire events on the running instance. This proves that the designed printer name survived the page run.